Several timing and lookup bugs need fixing. While the game trigger stays held, the spawner at height 3 fires more than once when the walls come down. Stopping and restarting the spawner can leave an old spawn still pending, which breaks the firing rhythm. If music or ambient sound is switched back on while it is still fading out, the fade keeps going and pulls the volume down again. Release notes for a version like 1.10.2 should come from the 1.10 notes, but today they do not. Each of these makes the game behave inconsistently or show the wrong notes.

The tests already cover the walls opening, the spawn rate, the music toggles and the version notes, but they are too loose to catch these faults. The walls test only checks that some spawn came from y 3. A trigger that stays held probably calls the start path again and again, and that starts more than one firing loop. So the assertion has to require exactly one such spawn, and the spawner's start has to do nothing when it is already firing. The rate test has a similar gap. It sets goalsScored to 200 and measures gaps between shots, but a delayed spawn queued before a stop can still fire after a restart. I will make StopFiring cancel whatever is pending, not just clear a flag. The test then calls StopFiring and StartFiring before it measures, so a leftover spawn would show up as a gap that is too short.

For audio, ChangeMusicState(false) probably starts a fade-out that runs on its own. Turning music back on sets the volume to the level, but the fade keeps running and lowers it again. Ambient sound has the same problem in the other direction. Each toggle should stop any fade already running on that source before it sets the new state. Nudging the volume inside the fade loop would not be enough, because a later fade frame would still overwrite it. The test toggles both channels in opposite directions, waits 0.1 seconds, reverses both, waits 0.6 seconds, and then expects music at 0.4 and ambient at 0.05 together.

For the notes, the current lookup probably turns the bundle version into a notes file name in a way that handles "1.0" but goes wrong on a multi-digit minor version or a patch part. The right rule is to keep only the major and minor parts as text, so that 1.10.2 maps to 1.10. It should not be parsed as a number, because 1.10 would become 1.1.

The notes test changes shared files, so it must restore them even if it fails. It rewrites bundleVersion in ProjectSettings.asset, writes a temporary 1.10.txt, builds a fresh Scene.Game, and checks that "Notes 1.10" appears in the log. A finally block puts the settings back and deletes the temporary notes file. I still need to check that nothing else reads those files while the test runs.